The test InspectRecognizesOwnedEarlierInstall rewrites the stored install path in the Mono registry file for the primary key. Today it does this through a hand-written, already-lowercased path to that file, while the Key helper builds the same path with its own lowercasing and separator rules. If the key name or the path mapping changes, the test edits a file the installer never reads, or fails in a way that is hard to trace. The test should find the registry file by the same rule the other checks use, starting from the real key name.

Key(name) builds the Mono registry file path from Home, ".mono/registry/CurrentUser", the key name lowercased with backslashes turned into forward slashes, and "values.xml". It then returns that file's text, or null when the file does not exist. InspectRecognizesOwnedEarlierInstall does not use that rule. It spells out "software/solbetix llc/2a ledger/values.xml" by hand, reads the file, swaps work + "/" + Target back to Target, and writes it again. Both paths point at the same file only because the name was lowercased by hand correctly. Nothing keeps them in step.

I'll split the path logic out of Key into a small KeyFile(name) helper and have Key call it. The test then asks for KeyFile(@"Software\SolbeTix LLC\2A Ledger"). That way the name reads the way the installer writes it, and the lowercasing and separator mapping live in one place. I could instead make Key return both the path and the contents, but the other callers only want the text or null, so a separate path helper disturbs them least. Key still returns null for a missing file.

KeyFile does no existence check, which is right for the write case. If Register failed to create the key, ReadAllText throws and the test fails loudly at the setup step, rather than going on to Inspect. The test's intent does not change. After Register and DriveFormMarker, it puts the primary key's path back in drive form. Then Inspect must report ExistingOwned "1" and a Reason starting "Verified owned application". Probably no other callers need touching, but I'll check for other hard-coded registry paths in the file.